The acceleration and deceleration page in the HVAC guided setup should say, in its description, the drive's current cached maximum reference clamp value and unit. The lookup for that parameter does not reliably point at the intended field, so the description's value cannot be trusted.

The acceleration and deceleration description is built on each access. It reads `_cachedParameterRepository.Parameter(...)` for the maximum reference clamp and puts that value and its unit into the text, for example "maximum reference of 1500 rpm." The field is named only as `MotorSetupTab.ReferenceClampFields.MaxReferenceClamp`. Inside the `FenveZa.GuidedSetup.HVAC.Services.ContentService` namespace, the bare `MotorSetupTab` probably resolves ambiguously or to the wrong symbol. Some other type or namespace may share that name, while the field definitions sit under a `Fields` namespace, like the shared `Fields.ApplySetupTab`.

I could add a using alias or rename the clashing symbol. The smallest fix that states the intent is to qualify the name as `Fields.MotorSetupTab.ReferenceClampFields.MaxReferenceClamp`. I still need to check that `Fields` resolves from this file's usings to the shared field definitions. I should also check other references to `MotorSetupTab` in the service for the same problem. A test should build the acceleration/deceleration content with a known cached max reference clamp and check that the description shows that value and its unit.